The SBID login POST builds its target URL by copying `url` into `url2` and then reassigning it, and it names its form pairs `nvc`. This makes a short block harder to follow than it needs to be. Please make it read clearly. The same URL and form body must still be sent.

Right now the code copies `url` into `url2` and then overwrites it with the https-rewritten value when `isSsl` is set. It builds the request with `url2`, puts the single SBID pair in a list called `nvc`, and passes `url2` again to `_deviceHttpService.DoPost`. The temporary copy and the reassignment add nothing. The names also hide what the values are: one is the URL actually posted to, the other is the form body. I will compute `postUrl` in one conditional expression and rename `nvc` to `formData`. The `http:` to `https:` replace and the comment explaining it stay exactly as they are. A larger restructuring of the block is not needed.

This is in step with the rename work in the HTTP service, where `ValidateSslCallback` becomes `SetSecurityProtocols` and `xx` becomes `response`. Behaviour must not change. A test should confirm two things: `DoPost` receives the https URL when `isSsl` is true and the unchanged URL when it is false, and the body is still `SBID=<value>`.